When the BiOLiS 50i queries a sample that has no booked order, the host's reply is malformed. It should answer with only a header record and a "L|1|N" terminator, framed and ended with EOT. Otherwise the analyzer gets a broken answer for unbooked samples.

In the no-order branch, the code appends the H record and "L|1|N" to `str`. It then logs `sendData` without ever setting it from `str`, so the log, and probably the frames sent after the analyzer ACKs the ENQ, carry whatever `sendData` already held. After writing the ENQ byte, the branch also falls through. Execution continues to append a second H record, and presumably the order records, onto the same `str`, so the no-order message gets mixed up with the normal path.

I'll assign `sendData = str.ToString()` before `GeneralLog`, and return right after the ENQ is written and logged. The return is the smallest fix. Wrapping the rest of the method in an else would also work but means re-indenting a long block for no gain. I should still confirm that the code sending frames on ACK reads `sendData` and doesn't rebuild the message. A test should query an unbooked LabNo and require the exact sequence: ACK, ENQ, frame 1 holding the H record, frame 2 holding "L|1|N", then EOT.